The settings validation and write-verification code in this window uses placeholder local names such as Temp, Temp2, buffer2 and Reselect/reselect. They say nothing about what the values hold. In the write path, "Reselect" actually means the write was confirmed by read-back, and "Temp" means the bytes matched. That makes the retry and compare logic hard to review and easy to misread. I want these locals renamed so each one states its purpose. Behaviour, messages, ranges and retry counts must stay exactly as they are.

The validation block parses RecoveryTime.Text and ResponseTime.Text with int.TryParse. It rejects values above 10000 or below 40 and shows a resource message for each. The parsed values land in Temp and Temp2, which hide that one is a recovery time and the other a response time, both in milliseconds. I'll call them recoveryMs and responseMs, since the 40–10000 range and the resource keys both refer to milliseconds.

When Type.SelectedIndex is 0, the code makes up to three attempts. Each attempt calls WriteSet, then ReadSetByteData, and compares the buffers byte by byte. A local Temp records whether they matched, and Reselect records that some attempt succeeded. Only after that does the filter register path run. "Reselect" suggests a UI selection, not a verified write, so I'll name it writeVerified and the inner flag matches. The read-back array becomes readBack instead of buffer2. In the other branch, the code writes SetSerialization's buffer to 0x3D01 and reads the same register count back with function 3. It has the same buffer2/reselect pair, which I'll rename to readBack and matches for consistency.

I'm only renaming, not restructuring. I could merge the two compare loops into one helper, or use SequenceEqual. But SequenceEqual also compares lengths, while the current loops index up to buffer.Length on both arrays. If readBack were shorter, the current code would throw, and a length-aware compare would just report a mismatch. That changes behaviour, so it doesn't belong in a rename. Hoisting the loops would also change the shape of code that runs just before the Dispatcher.Invoke check, and I don't want that here.

Edge cases come down to scope collisions. Temp is declared both in the TryParse and as the bool in the retry loop. Those are different methods or scopes, so renaming them separately is fine. In the second branch, matches is assigned only inside the readBack != null path but read inside the Dispatcher.Invoke delegate. I need the rename to cover the declaration, both assignments and the !matches check, or it won't compile due to an unknown name. I also need to confirm that matches doesn't collide with another local in that method. The names must not clash with i and j, which stay as they are. Everything here is a local, so no other file should be affected, though a quick search is still worth doing.

A test doesn't need new behaviour, but it should confirm nothing shifted. Values 39 and 10001 should still be rejected for both fields, and 40 and 10000 accepted. The first branch should still stop after the first matching attempt and give up after three mismatches. In the second branch, a mismatched read-back should still raise the WriteFailure warning.